Building a changed-object entry for a named value type only works when the object also happens to be an INamedValueTypesEntity. For any other INamedValueType implementation, reading the name fails. The id ("Namespace.Name", or just Name), the name and the description should come straight from the named value type, whatever its concrete class is.

The NvtChangedObject constructor reaches the name through `(blObject as INamedValueTypesEntity).Name`, four times. With `as`, any INamedValueType that is not also an INamedValueTypesEntity gives null, so the constructor throws a NullReferenceException before the base call completes. It also ties this event-handling class to the entity type, when all it needs is a name. Casting once and checking for null would avoid the crash, but it would still reject valid value types. Reading `blObject.Name` directly fixes the cause.

For that, INamedValueType has to expose Name. I need to confirm it does, or add it, and make sure every implementer returns the same value the entity's Name returned, so ids like "Lib.Speed" stay the same. I also need to check other places that use the same cast. Tests should cover three things. First, an empty or null Namespace gives just Name as the id, and a set namespace gives "Namespace.Name". Second, the name and the description both equal Name. Third, construction works with an implementation that is not an entity.